Each test class that drives the program repeats the same setup and teardown: start the main window, reset the shared defaults, make a temporary documents folder, and run a timer that answers modal windows and records message boxes. The data-import tests carry their own copy, which differs slightly from the others and can drift further. I want these tests to share one common setup, keeping only what is really theirs: the GPKG flag and how they answer the DBF field-choice dialog. Every test should still see the same answered dialogs and recorded messages as before.

Today DataInTests implements IDisposable itself. Its constructor calls DemarrerProgramme, creates a temporary folder under the temp path with a "rennodex-in-" prefix, calls InitialiserDonnées, clears YaMacroEnCours, YaAffichageMultiple and YaFondEtStatsOuverts, empties FichierFond and FichierStat, sets OKFichierGPKG to "NON", points CheminMesDocumentsRennodex at the folder and starts a 50 ms timer. Dispose stops the timer and deletes the folder. On each tick the class looks at every visible open form. Form7 gets the entries of ChampsIdentifiant added to its ListBox2 and is closed. Any form whose type name contains "MessageBox" has its controls' text added to Messages and is closed. The class also has its own EcrireTexte helper.

StandInJobsTests and ExportTests hold near copies of all this. The copies already disagree on the timer interval, on which globals are reset, and on how Form7 is answered. I am moving the shared part into an abstract EssaiProgramme class next to DemarrerProgramme. It provides the protected Dossier, Messages and EcrireTexte, an overridable Dispose, and a Repondre hook that a subclass overrides to handle its own modal windows. The tick asks Repondre first and falls back to the message-box handling only when Repondre returns False. A single virtual hook fits better than letting each class keep its own timer. Two timers would fight over the same message boxes, and the message-box recording would still be copied into every class.

What stays in DataInTests is small. The constructor sets only OKFichierGPKG. It is safe to set it there because the base constructor runs first, so InitialiserDonnées cannot overwrite it. Repondre answers Form7 by adding "CODE" and closing the window, just as the tick does now. I deliberately keep that rather than clicking Button1 the way StandInJobsTests does, because these tests were written against the close path. I drop ChampsIdentifiant. Its only value is {"CODE"}, and the one test that assigns it sets that same value. If any other test assigns it, the compiler will flag it when the field goes. The local EcrireTexte goes too, since the base provides one with the same signature.

A few details change along the way. The folder prefix becomes "rennodex-" instead of "rennodex-in-", which is harmless because the GUID keeps each folder unique. The base also records each message box's caption ahead of its control text. So any DataInTests assertion that compares Messages exactly, rather than with Contains, needs a look. DataInTests did not override Dispose, so the base cleanup is enough. ExportTests keeps its culture restore by overriding Dispose and calling MyBase.Dispose.

No new test is needed. The existing DataInTests have to keep passing unchanged, which shows that the Form7 answer, the message recording and the per-test folder all still behave as before. AI_Liens_TraceUnCalqueDeLignesEntreLesPointsDuTableauPointAPointB is the test that relied on the identifier field being set. Its import going through is the direct check that Repondre still receives "CODE".